When a direct chat message goes to a pilot ident that the search cannot resolve, the page does not show a useful message saying which pilot was not found. Users should see the exact text "No pilot NOBODY." so they know the recipient was not recognised and can correct it.

In ChatService, a direct send resolves the recipient in one of two ways: an exact, case-insensitive Ident match from SearchPilotsAsync, or the only result when exactly one comes back. If neither works it throws PhpvmsApiException with kind Invalid and the message "No pilot {to}.". Add throws the same way when the server returns no message. The page builds its text through SignIn.UserMessage, which probably reads the exception's detail rather than its Message. So these hand-built exceptions likely fall back to a generic line for the Invalid kind, and the specific text is lost.

The narrowest fix is to pass the same text as detail at both throw sites. I would rather not change how UserMessage chooses its text, because that could change messages elsewhere. The test should send to an ident like "NOBODY" that the search does not resolve, and assert that UserMessage gives exactly "No pilot NOBODY.".